The test for the one-dialog-at-a-time rule does not play the game the way a player would. It loads the main scene in-process, calls the UI manager with a dialog built in the test, and pokes buttons through Unity messages. The other tests in this file drive the host through its scripted run instead. I want this test to use the same scripted run. A dialog should be opened from the cheat, and the settings reset should then be attempted while it is open. The reset prompt must not appear until the first dialog is dismissed with OK. It must appear, with Yes and No, once the first is closed.

Right now the dialog test sits in its own collection class. It resets the engine, registers the host scenes and loads "_Main". Then it reaches into GameMgr for the UIMgr and the UIDialog and calls ShowDialog and ShowOKDialog directly, with a DataDialog whose yes delegate counts clicks. It checks the dialog's title, body and button activity, and sends "OnClick" to the buttons. This is the only reason the file needs UnityEngine. It exercises the service, but not the path a player takes: the dialogs it shows are invented by the test, not the ones the game raises.

I want the rule checked through real triggers. The cheat's Show UIDialog puts up an OK dialog. UISettings.OnResetData asks for confirmation through ShowDialog, which should be dropped while a dialog is open. So I move the test into the existing class and use HostRun.Run with that class's data directory. The script waits, opens the cheat, shows the dialog and tries the reset. It then prints the dialog's labels, clicks OkBtn, takes a state line, tries the reset again and prints the labels once more. This removes the separate class with its own Dispose and the UnityEngine import.

The assertions depend on how the output splits. I strip carriage returns, split on newlines and find the line "state loading ui ", which has a trailing space and must match exactly. Asserting the index is greater than zero guards against a run that never reached that point. Before that line, the only button labels among OK, Yes and No must be a single "OK". That shows the reset's Yes/No prompt never appeared while the cheat's dialog was open. After it, they must be exactly "Yes" then "No". The filter ignores every other line, so title and body text cannot interfere. The script never clicks Yes or No, so the data is never actually reset. I lose the old check that Yes runs its delegate exactly once, and that may deserve its own scripted test later.

The host's scene setup also gets a small tidy. The UIFBLogInPrompt and UITooltip components are each looked up once into a local before their labels are created. That should not change what the scene wires. I still need to confirm that the cheat and settings buttons, and the UIDialog OkBtn path, are wired in the host, so the click and labels commands resolve those paths.